The extension methods in ErpWeb.Services that read database values (GetDBString, GetDBInt32, GetDBInt64, GetDBBool, GetDBDecimal, GetDBDateTime) always fall back to one fixed value when a column is null or empty. Callers who need a different fallback have to write extra checks around every call. Callers should be able to state the fallback inline. Existing call sites must keep working with no edits.

Each of these extension methods on object is a one-line forward to the same-named method on Utils, passing only the value. So whatever fallback Utils applies to null or DBNull is the only one a caller can get. If a column should default to, say, -1 or "N/A", the caller has to use the nullable variant or test the raw value first. I'll add an optional defaultValue parameter to the non-nullable getters and pass it straight through to Utils. That means the Utils methods need a matching parameter, and that change lives outside this file. I'd rather add optional parameters than new overloads or new method names. Optional parameters keep every current call site compiling unchanged, and the API stays small.

Each default needs to match what Utils probably returns today: null for string, 0 for the numeric types, false for bool, and default(DateTime) for DateTime. With those, callers who don't pass an argument see no change in behaviour. I still need to check Utils to confirm those are the current fallbacks. The nullable variants (GetDBInt32Null, GetDBDecimalNull, GetDBDateTimeNull) already express absence through null, so they stay as they are. Tests should cover two things for each type. First, that a DBNull or null input returns the supplied default. Second, that with no argument the result matches the previous fallback, while a real value is still converted and ignores the default.